Stage_Controller stores the result of Instantiate in a local variable named Tile when it spawns border and lawn prefabs, and then never reads it. This produces unused-variable compiler warnings and misleading clutter. The spawns should stay exactly as they are, with the noise gone.

In Stage_Controller, two places call Instantiate: one for BorderPrefab parented under Borders, and one for LawnPrefab parented under Lawns, which also increments StageSize. Each assigns the returned GameObject to a local called Tile. Nothing in those blocks uses Tile afterwards, so the assignment only triggers an unused-variable warning. It also suggests the spawned object is configured later, which it isn't. I'll drop the assignment and keep the bare Instantiate call. I could rename the variable or add a discard, but neither helps since nothing ever needs the reference.

Behaviour must not change. The arguments stay the same: the prefab, CellToWorld plus the 0.5 offset, Quaternion.identity and the parent. StageSize++ stays where it is. The same cleanup probably applies to the tap particle in the touch input manager, and the camera code could use some tidying too. A test only needs to confirm that the same number of border and lawn objects spawn at the same positions under the right parents, and that StageSize matches the count of lawn tiles.